When the patient bill (患者請求書) is printed for outpatients of a month, narrowing the output to a range of patient IDs does not appear to hold: patients outside the chosen range can still end up in gout.txt. Staff who reprint bills for a few patients should get only those patients. Bills for other patients are unwanted output that has to be sorted out by hand.

The existing test for UCKanjyaSeikyusho checks rbNyuinSeikyuGairai for December 2026 and never touches the range options. It expects getu.tmp to begin with 18, 126 and 12 on separate lines, and it expects both "101 山田 太郎" and "102 佐藤 花子" in gout.txt. That only exercises the all-patients case. My guess is that the outpatient branch behind btnNyuinSeikyuOut_Click either ignores rbNyuinSeikyuHanni with tbNyuinSeikyuPidStart and tbNyuinSeikyuPidEnd, or applies them differently from the inpatient path. I still need to read the handler and the code that writes gout.txt to find where the patient list is chosen. The filter belongs there, so that the files written stay consistent with it, not in a later trim of the output.

For the test, I keep the existing check that an empty tbDayNyuinSeikyuEnd produces "計算期間を入力してください。" so validation is still covered once range mode is selected. I then set range mode with start and end both "102". This single-ID range is an edge case and shows the bounds are inclusive. The test should assert that 102 is still in gout.txt and that 101 is now absent. The getu.tmp header check stays unchanged, because the month values do not depend on which patients are chosen.